The smiley face that grows on a flower keeps the collision rectangle and transform it had at load time. With animation on, that scale is zero, so the face's bounds never match what is drawn. After the face finishes growing, its rectangle should cover the flower's position.

At load time the code builds _transform from _center, _scale, _rotation and _position, and then derives _rectangle through CollisionHelper.CalculateBoundingRectangle using the texture's full size. The comment already warns that this happens only once. With animation on, _scale starts at zero. In the Draw path, _scale grows once _preAnimationPause has counted down, but nothing rebuilds the transform or rectangle, so SmileyFaceRectangle stays collapsed at whatever the zero scale produced.

I will recompute both at the end of the animation block in Draw, using the same composition as the load-time code, so they follow each step of growth and settle on the final scale. I prefer this to computing the rectangle lazily in the property, because it keeps the transform in sync too and mirrors the existing construction. I also need to update the load comment. A test should wait for _scale to become positive and then for _drawAnimation to become false, and should then assert that SmileyFaceRectangle contains flower.Position.